In scene 13 of branch four, several of the main character's one-off animations still play on track 0. These are the star reaction, the two tochka jumps, the landing and going up, the story-telling sequence, and the jump onto the branch. The rest of the scenario drives the character on its shared main animation track. When that track is not 0, these clips can end up layered over or under the idle pose instead of replacing it, and the completion callbacks that advance the scene may not line up. Every main-character animation in this scene should play on the same main track as the others.

Most of this scene's main-character clips go onto `mainCharacterAnimState` with a hard-coded track index of 0. These include "von_ona", "13_to4ka1_2", "13_to4ka1_3", "13_posadka", "13_naverh" and "13_na_vetku". The nested "rasskaz" call through `SpineAnimationUtils.PlayAnimationWithOnCompleteCallback` also passes 0 as its trailing track argument. The controller already has `mainTrackIdxForAnims`, which is probably set up in `BaseScenario10_17Controller` as the track the main character's scenario animations belong on. These calls bypass it.

If `mainTrackIdxForAnims` is anything other than 0, the scenario ends up with two tracks on the same skeleton. The idle set by `SetIdleStateForMainCharacter` probably goes on the main track and keeps playing, while these clips play on track 0. Spine mixes tracks by index, so the result depends on which is higher. Either the one-off animation is partly hidden under the idle, or it leaves keys behind after it ends. The completion helpers (`SetCallbackAfterAnimationComplete` from both utility classes) are handed the animation state and a clip name. I still need to check whether they search every track or only a default one. If they only search one, a mismatch could mean the callback that changes the scenario part or evaluates the achievement never fires.

The fix that fits the existing code is to pass `mainTrackIdxForAnims` wherever the main character's animation is set in this class. That includes the trailing track argument of the "rasskaz" helper call. I could instead force the main track to be 0 everywhere. But the field exists precisely so the track can vary per scene or be shared across the scenario, so hard-coding 0 would defeat it. Clearing track 0 before each clip would paper over the symptom and leave the inconsistency in place.

The star calls, such as `star.state.SetAnimation(0, "13_naverh", false)`, have to stay as they are. They drive a separate skeleton with its own track layout, and changing them would be a different decision. The same goes for the "net" call on `star.state`. The "vzyal" call and any others that rely on the helper's default track need a look. If the default is 0 rather than the main track, they have the same problem, and I should either pass the index explicitly or confirm the default matches. Camera calls keyed by animation name are unaffected.

I should also grep the rest of this controller and its sibling scene controllers for leftover `SetAnimation(0, ...)` calls on the main character. I should confirm that the callback utilities resolve the right track once the index is no longer 0. Nothing outside this file needs to change, because the field already exists.

A test, or at least a manual check, should set `mainTrackIdxForAnims` to a non-zero value and click through each branch. It should check that each clip appears on that track index while track 0 stays empty, and that idle does not keep playing underneath. Each completion callback should still fire: showing bubbles, the achievement for "13_to4ka1_2", the switch to BRANCH4_STANDING_UNDER_BEARS, and `ActivateBranch(5)` followed by "13_naverh". The test should also pin down that the star's animations remain on its own track 0.